The block calibration tests locate the first row's point button with their own copy of the search by position and tag. That copy duplicates a lookup the calibration screen tests already have. If the layout changes, both places have to be fixed in step. The tests should share one lookup.

In the Tests.UIBase block calibration tests, two places find row 0's point button on a BlockCalibrationForm. Each does it inline with Finger.FindAll<ucButton>(form).Find, matching Left == 85 and an int Tag equal to 0. Tests.Setup.CalibrationScreensTests has a private PointButton(form, row) with exactly that predicate, and the block screen uses the same layout. Keeping two copies means a layout change can break one set of tests silently, while the other gets updated.

I'll make PointButton internal, with a short doc comment saying the block screen shares the layout. Then I'll call it with row 0 from both block tests. Since it already takes a generic Form, no overload is needed. I'm not moving it into Finger, because it is about calibration screens, not general UI tapping. Behaviour is unchanged, so the existing tests should still find a non-null button and pass as before.